The collision-detection component that answers grounding, wall-jump and ledge questions for the player is hard to read and easy to misuse. The fields named as layer masks actually hold layer indices from LayerMask.NameToLayer. Locals carry opaque names like He_1, He_3 and He_4. A backward-facing ray result is called "right". Many methods wrap a boolean in `? true : false` or in temporary variables before returning it. I want names that say what each value really is and bodies that return results directly, with no change to what any check returns or how the player behaves.

Today the component caches two ints in Awake-style setup, _defaultLayerMask and _jumpingWallLayerMask, both assigned from LayerMask.NameToLayer. That call yields a layer index, not a bitmask. The comment in the ledge-check helper spells out the convention: its local `layerMask = 9` is "a layer index; CastRay shifts it to the mask 1 << 9." So every caller already passes indices, and only the names are wrong. The danger is concrete. Someone who reads "Mask" might pass one of these ints straight to Physics.Raycast, or build a real mask and hand it to CastRay, and it would be shifted a second time. I rename the fields to _defaultLayer and _jumpingWallLayer and the local to `layer`, so the name matches what the helpers expect.

The grounding family has the same noise: IsGrounded, IsGroundedForAnimation, IsGroundedForCameraLastYPosition and CanHitDown. Each computes _transform.position minus _characterHalfSize into He_1. Each then runs CastRayBasic downward and wraps the bool in a redundant ternary or a temp before returning it. That point is the bottom of the character, so I call it `feet` and return the cast directly. The ray lengths stay exactly as they are: 0.5, 2.0, 0.25 and 10. In IsGroundedForJump, He_3 and He_4 become frontHeelPos and backHeelPos, because the locals that already hold the hit results are named frontHeel and backHeel. The logic, rayLength = 3.0 + _heelYPos, and the "front misses, back hits" rule are untouched. CanJumpCheck, CheckForIceGround, DoPullingUp and the four CheckTheTrigger wrappers collapse to single returns.

In WallJumpCheckFar the first ray points along -_transform.forward, yet its result is stored as `right`. I rename it `back`. The condition `(up && !back) || (up && back)` is logically just `up`, and the comment above it already says so. I leave the expression as it is for now. This pass is about naming, and keeping the shape makes it obvious that nothing about the decision changes. Collapsing it can happen separately once someone confirms the backward ray has no other purpose.

I considered converting the fields into real masks with LayerMask.GetMask and changing CastRay and CastRayBasic to take masks. That would ripple into every helper signature, including the hard-coded index 9 in the ledge code and the CheckSphereBasic call in the wall-jump proximity check. It would turn a rename into a behavior change. Renaming to match the existing index convention is smaller and keeps the helpers' contract intact. CheckSphereBasic receives _jumpingWallLayer just as it did before, so it probably shares the index convention, but that still needs a look before anyone relies on it.

Edge cases are few because semantics are preserved. NameToLayer returns -1 for a missing layer name, and that value flows through exactly as before. The event names and public method names stay the same, so callers such as PlayerState, which calls IsGroundedForJump, need no edits. Nearby files get similar treatment in the same spirit. PlayerState drops an always-true hitForwardTime check and gives the ZPad handler parameters real names. RoleUIPanel renames R to RefreshPriceText together with its subscribe and unsubscribe sites.

A test should pin down that results are unchanged. Place a collider on the Default layer under the character and one on JumpingWall in front of it. Then assert that IsGrounded, IsGroundedForAnimation, CanHitDown, CanJumpCheck and WallJumpCheckFar return the same values as before across hit, miss and boundary distances. It should also check that WallJumpCheckFar tracks only the upward-back ray, whatever the backward ray reports.